The sprite-animation scripts, starting with TimerBlock, are cluttered with casts that do nothing: the result of the generic GetComponent call and the integer frame rates in the frame-gap divisions. Clean them up so the code reads simply, without changing any animation behaviour.

In TimerBlock, Start casts the result of GetComponent<SpriteRenderer>() to SpriteRenderer. The generic overload already returns that type, so the cast adds nothing. Start and changeFrameRate both compute the frame gap as 1.0f divided by a frame rate that is first cast to float. The int parameter fps, and probably _fps too, is promoted to float anyway because the numerator is the float literal 1.0f. Dropping the casts therefore keeps the result the same. That includes the degenerate case of a zero frame rate, which gives the same infinity either way. I am not changing the types or the arithmetic, only taking away noise.

The same pattern appears elsewhere and should be cleaned up in the same pass. TimerSwitch and YokeCannon have the same casts in Start. ABElement passes its FPS fields to Init with float casts. PlayerTrigger casts m_CastMask to int for BoxCast, which the implicit LayerMask conversion probably covers. A test only needs to confirm that _fGap keeps the same value for a given frame rate and that the sprite renderer is still found.